When the device answers a block read with an exception reply, the next block of 125 registers is lost even though the device sends it correctly. Such a refusal should be reported as a failed read, and the block that follows it should still be parsed and delivered.

Right now the receive handler turns every incoming chunk into hex and appends it to RecvDataSb. It parses only once the buffer holds exactly 510 characters. If the buffer reaches 511 or more, it is cleared. A device exception reply is a short 5-byte frame with the high bit set in the function code. That frame lands in the buffer too. When the next full reply arrives, the buffer passes 510, gets cleared, and the good block is thrown away. I want to catch that 5-byte frame before it enters the buffer, but only when the buffer is empty, so that I don't mistake part of a normal reply for an error. I record it with AdddataR and call OndataResolve with false and the function code, which presumably reports it as a failure, and then return.

On overflow, I keep the last 510 characters instead of clearing, so a complete trailing frame still parses. This probably assumes the newest bytes form the whole frame, which is worth checking. A test should read a block the device refuses (the reply's function byte is 0x83) and then check that the next block still yields all 125 registers.